When the tool runs under Mono on Linux, the help menu's PDF manuals and the mailto contact link do nothing, because the start fails before it reaches the desktop. On Linux these should open in the desktop's default viewer or mail client, as they do on Windows.

Today the menu handlers fill in a ProcessStartInfo and call p.Start(). FileName is a StartupPath plus a backslash path such as @"\PDF manual\...pdf", or a mailto link. On Linux, Mono's shell execute fails before it reaches the desktop's opener, and the empty catch hides the failure. I want one helper in Class1 that each caller invokes just before Start. On Windows, detected by DirectorySeparatorChar not being '/', it returns and leaves the start info untouched. Elsewhere it moves the target into Arguments and makes FileName xdg-open.

A document path has its backslashes turned into slashes. A mailto link is left as it is, since a backslash there is not a path separator. Manual names contain an apostrophe ("Manuale_d'uso"), so I single-quote the argument and escape embedded quotes. Changing the start info in place, rather than starting a process myself, keeps each caller's try/catch. A test should put a fake xdg-open on the PATH and check that it receives the slash-converted path, apostrophe intact.